Subclasses of VortexBase can't reach the stored values behind the arrangement, stack spacing, custom Strouhal number and vortex mode count. Derived vortex standards need direct access to these fields so they can read and set them without going through the base properties.

Right now VortexBase keeps _Arrangement, _Spacing, _Custom_S and _NumOfModes_Vortex as Private. Only the base class can touch them, and derived vortex classes have to go through the public properties, such as Custom_S and NumOfModes_Vortex, the second of which implements IVortexStandardBase.NumOfModes_Vortex. Code in derived classes that refers to these backing fields directly probably won't compile. Other files in the same change add missing backing fields and constructors elsewhere, which points to a broader effort to get the project building.

I'll change those four fields to Protected. I'm leaving the tooltip and description fields, such as _SpacingToolTip, as Private, since nothing suggests subclasses need them. Going through the properties would also work, but the setters may have side effects like notifications that a subclass setting raw state shouldn't trigger. I still need to check each derived class for name clashes with these now-visible fields. The build should compile, and a derived standard should keep its spacing and mode count values.